The local proxy endpoint can be used by any device on the network to fetch any address, including addresses of the machine the server runs on, such as its own local-only API. Requests from other devices should no longer reach this machine's own addresses (loopback, unspecified, link-local), and redirects must not get around that. Requests from the machine itself should work as before. Two smaller problems also need fixing. Network discovery stops for good after a single receive or send error. The embedded resource cache can be read and filled by several requests at the same time.

Right now `/api/local/proxy` checks only that the URL starts with http:// or https://. It then fetches it with `proxyHttp`, a plain `HttpClientHandler` client that follows up to five redirects. The same client serves every caller. A phone or another PC on the LAN can therefore ask the server to fetch its own loopback endpoints, such as `/api/local/info`, and get back whatever those return. Those endpoints are meant only for the machine itself. The rest of the file already tells local and remote callers apart with `IsLocalDevice(c)`, so I can use that to pick the client.

I want a second client, `proxyRemote`, built on `SocketsHttpHandler` with a `ConnectCallback`. Checking the host string in the URL up front would not be enough. A hostname can resolve to a loopback address, and a redirect can lead to one. The callback runs for every connection, including those made after a redirect. Inside it I resolve the host with `Dns.GetHostAddressesAsync`, turn IPv4-mapped IPv6 addresses back into IPv4, and refuse if any address is loopback, IPv6 link-local, `IPv6Any`, in 0.x.x.x, or in 169.254.x.x. I then connect the socket to exactly the addresses I checked, so nothing is resolved a second time between check and connect. If the connect fails, the socket is disposed. The new client copies `proxyHttp.Timeout` and sets the same user agent, so it behaves the same apart from the address rule. Local callers keep `proxyHttp` unchanged.

The exception thrown inside the callback is an `ArgumentException`, but it is raised within the handler's connect step. The HTTP stack probably wraps it in an `HttpRequestException`, so the caller likely sees a 500 and not the 400 that the ftp check gives. That is acceptable. What matters is that no content from this machine reaches the other device.

The UDP discovery loop has a separate problem. A `SocketException` from `ReceiveAsync` or `SendAsync` currently escapes the `while` loop. It lands in the outer catch, which prints that discovery on port 8081 is unavailable, and discovery stops for the rest of the run. A UDP socket can report a reset after a reply to a client that has already gone, so one bad packet should not end the service. I'll catch `SocketException` inside each iteration and keep listening. A failure to bind the port still goes to the outer catch.

The `res` cache behind `RES(n)` is a plain `Dictionary`, and requests fill it concurrently. I'll make it a `ConcurrentDictionary`. The code that writes to it probably needs a look to confirm it still compiles and does what I expect with the concurrent type. This fits with putting `Store`'s config setters (name, settings, alert, reload token) under its lock, which covers the same kind of concurrent access.

For the test, I need a request that the server does not see as coming from loopback. I'll pick a non-loopback IPv4 address of the test machine and bind the client socket to it. Then I connect to the server and ask the proxy to fetch `http://127.0.0.1:<port>/api/local/info`. The test should check that the status is 500 and that the response body does not contain the server key. The existing proxy test, which fetches from loopback, should keep passing, which shows local callers are unaffected.